Generating a unique cloned name breaks once the first guess is taken. Each retry builds on the previous attempt instead of the client's original name, so names pile up suffixes or lose text to truncation. Every retry should derive from the original name with only the count changing.

Inside the while loop that looks for a free name, I overwrite `name` with the result of `TruncateClonedNameToMaxLengthIfNeeded(format, count, name, maxLength)`. When the format check matches, I also append " " plus the count. So if `IsNameUnique(helper, name, id)` fails and `count` goes up, the next pass formats and truncates the already-formatted, maybe already-suffixed, string rather than the client's name. Suffixes stack up, and truncation keeps chopping the base text. The `format == name` comparison also gets checked against a mutated value, which is probably not what it was meant to compare.

The fix is to keep `name` unchanged and build each attempt in a local `candidate`. Truncation, the fallback suffix, the uniqueness check and the return all use that. I prefer this over resetting `name` at the end of each pass because it makes the flow obvious and can't be undone by a later edit. A test should seed existing names so several collisions happen. It should then assert that the returned name is the original base with exactly one count, and that it stays within `maxLength`.